The search screen fragment no longer builds against the current shared search code. The tab, refresh and combined-result enum members it uses have been renamed. The search builder it constructs takes different options. The "wait for task" progress helper is now called on the activity rather than chained on the task. As a result, the recent, saved and advanced search tabs, the radius search, and swipe-to-remove on search entries can't run. The fragment needs to match the current API and keep its behaviour: the same default tab, cache clearing, progress messages and swipe rules.

Today the fragment is written against names the shared search code no longer uses. It opens on `TabType.Advanced` and registers tabs as `Recents`, `Saved` and `Advanced`. Its refresh handler switches on `RefreshType.RecentSearches`, `SavedSearches` and `MarketAreas`. The advanced list treats `CombinedSearchResultType.AllMarketAreas` as "go to the market areas screen". The swipe handler checks for `CombinedSearchResultType.RecentSearch`. The shared enums now use the search-prefixed and "changed" names instead: `SearchRecent`, `SearchSaved`, `SearchAdvanced`, `RecentSearchChanged`, `SavedSearchChanged`, `MarketAreaChanged`, `ManageMarketAreas` and `SearchCriteria`. The recent/saved loader elsewhere already tags both recent and saved searches as `SearchCriteria`. So this is a mechanical rename, but each one has to map to the member with the same meaning, not just a similar spelling.

The refresh switch needs care. Recent and saved changes clear their own cache and return. The market-area case breaks out of the switch, and the code after the switch then clears `data.MarketAreas`. I keep that fall-out structure and only swap the case labels. The combined `RecentSearchesAndProperties` and `SavedSearchesAndProperties` cases keep their names.

The search builder call currently passes `LocationSearchType.Default` plus `registerSuggestionView`, `forMap` and `prependSearchAction`. Its default suggestion type is now `LocationSearchType.Property`, and its suggestions adapter is built with the advanced-view layout. I pass `Property` explicitly and drop those three named options. I still need to check whether the builder no longer accepts them or only defaults them. In either case, the suggestion view registration and the map-specific behaviour this fragment relied on should be confirmed in the builder, not assumed.

For progress, the old code chains `.LogExceptions().WaitForTask(activity, ...)`. The rest of the app now calls `activity.WaitForTask(task, message, error, ...)`, as the builder and the settings access view do. I could add a task extension that forwards to the activity method, but that would keep two spellings of one helper alive. Instead I rewrite both call sites in the activity-first form: the radius search uses `ApplicationContext.Activity` and the default search case uses `Activity`. The messages stay exactly as they are. In the default case I pass the `null` and `cts` arguments positionally, in the same order. I need to confirm that the fourth and fifth parameters of the activity method are still the error callback and the cancellation source. The builder now names that parameter `cancellationTokenSource`, so a named argument elsewhere would break if I guessed wrong.

One edge case is the swipe rule. It used to return 1 only for recent searches. With `SearchCriteria` shared by recent and saved searches, any list wired to this handler will allow the swipe for saved searches too. I need to check which lists use this swipe setup, and make sure the action behind it still does the right thing for each list.

Beyond compiling, a test should pin down four things. The fragment opens on the advanced tab. Each refresh type clears only its own cache, and a market-area change clears market areas. Choosing the manage-market-areas entry navigates rather than searching. Swiping is offered on search entries but not on properties. The two search actions should also still show "Searching for properties..." and "Searching..." while running, and honour cancellation in the default search path.